The test EtcCodeIsLeftToTheCaller claims a coin-shortage error on a facility upgrade leaves the player's coins alone. It does not force a shortage, and it checks the wrong balance. It should set up a real shortage and check the balance the upgrade would charge.

Right now the test calls Setup, records UserWork.PCoinFree plus PCoinRM, runs AGAPI.FacilityUpgradePCoin(2), and expects ERROR_COIN_SHORTAGE with an Etc error level, an ErrorCode result and a null value. Nothing in it makes the shortage happen, so it only passes if the fixture happens to hold too few coins. Its final check compares the platinum coin totals, but a facility upgrade probably draws on the garage coin balance instead. That means a wrong deduction could go unnoticed.

I'll load the saved state with State(), set user_admin platinum_coin_free and platinum_coin to zero, and write it back to s_state before calling the API. That makes the shortage deterministic rather than dependent on the fixture. I'll record UserWork.GaragePcoin before the call and assert it is unchanged afterwards. I should confirm the server really reports a shortage from those two fields. The assertions on code, error level, result and null value stay the same.